DSetEquipment has a misspelled field and constructor parameter, numeralBornus. The typo spreads confusion and invites more misspellings, and a sweep is fixing names like this across the data classes. The set-bonus field and parameter should be spelled "numeralBonus", with GetNumeralBonus returning the same value as before.

DSetEquipment keeps an id, a float bonus amount and a DataManager.TypeBonus. The amount's private field and constructor parameter are both spelled numeralBornus, and GetNumeralBonus returns that field. The public getter is already spelled right, so the rename stays inside the class. Callers that pass the value by position, such as ParseToSetEquipment in the manager, compile unchanged. The same cleanup also renames DFunction.GetypeBonus to GetTypeBonus and GetSetEquimentById to GetSetEquipmentById, and those call sites do need updating.

The edge case I must not break is the data key. The manager still reads hasInfo["numeralBornus"] from the data file. That string is file format, not an identifier, so I leave it as it is. Renaming it would make every set fail to parse unless the data files change too, and whether they do still needs a look. A test should build a set from a hashtable with the existing key and check that GetNumeralBonus returns the parsed float.